In ShowVersionPopup, the variable that holds the inflated version popup view is named `inflater`. It is really the LinearLayout produced by inflation, not a LayoutInflater, which is misleading for anyone reading or changing the dialog code. I'd like it renamed so the name matches what it holds. The popup's behaviour must stay exactly the same, including the order of the OK button's handlers.

ShowVersionPopup inflates Resource.Layout.version_popup through Context.LayoutInflater and casts the result to LinearLayout. It stores that in a using-scoped variable called `inflater`. From that view it wires DismissDialog to the dismiss button, then DismissDialog and UpdateApp (in that order) to the OK button. It sets the version text from LoadedData.LatestVersion and passes the result of AdjustForScreen to builder.SetView. The only problem is the name. Since `Context.LayoutInflater` is used on the same line, `inflater` reads as if it were the inflater object, when it is the inflated layout.

I'm renaming it to `layout` and updating every use inside the using block. The cast, the using disposal, the handler order the comment describes, and the dialog creation all stay as they are. The variable is local to the block, so nothing outside the method needs to change. I still need to confirm `layout` doesn't shadow or clash with another member of the enclosing class. No behavioural test is needed beyond what already covers the popup. At most, a check that OK still dismisses first and then calls UpdateApp.